The test method names in the playback test class start with codes like J3_, J4_, J20_ and J22_. These prefixes point to an outside numbering scheme and tell someone reading a test run nothing about the behavior being checked. Two tests already share J4_, so the codes are not even unique. The names should describe only the behavior under test, matching the descriptive Spanish style the rest of each name already uses. The test bodies and what they assert stay the same. The other test classes in the suite should get the same cleanup so the naming stays consistent.

ReproduccionTests derives from PruebaDeEscena. It has a set of [Fact] methods for opening a card and loading its segments, play and pause by button and by space, seeking forward and back within bounds, speed buttons, the progress dot and bar, hiding controls and the cursor, the second button's visibility, and dragging a button. Every method name begins with a J-number: J3, J4 twice, J5, J6, J7, J20, J21, J22. After the prefix comes a full descriptive name such as AbrirUnaTarjetaReproduceElVideoYCargaSusSegmentos.

The prefix only means something next to whatever list first numbered these behaviors. In a test runner it sorts oddly, since J20 lands before J3 under string ordering. It also duplicates, because two methods both start with J4_. The descriptive part already says what each test checks, so the prefix just adds noise. My plan is to drop the prefix and keep the rest of each name exactly as it is.

I could have renumbered the tests or put the codes in a trait or a comment instead. That would still leave an indirection nobody needs to read the tests. The names are already long and specific, and keeping them word for word avoids any fresh naming decisions. Renaming a method does not change what xUnit runs, because discovery goes by the [Fact] attribute and not by the name.

The other thing to check is uniqueness. With the prefixes gone, the two J4 tests become PlayPausaConBotonYEspacioCambiaLosSpritesYMuestraElIcono and EspacioNoHaceNadaAlCrearUnSegmentoNiEnElMenuDeInicio, which are still different. Within this class, no two stripped names collide. The bodies stay untouched: the Iniciar, CargarYAbrir and O scripts, the asserts on Video().isPlaying, Texto("Contador"), Host.Find and Componente<Image>, and the Vector2 check for the dragged button. The helper Video() at the top also stays as it is. Something outside the class, such as a CI filter or docs, may still refer to the old names by string. I still need to look for that in the repository.

The same cleanup has to happen in the sibling test classes. InicioTests has J1 and two J2 tests, and SegmentosTests runs from J8 onward through at least J15. In the HoverController script, the comments that say "Nuevo" or "ajustado" describe the code by its history instead of what it does. I want to reword those to describe the current behavior, for example that ActualizarEstadoBoton hides the image when the cursor is on neither element and the button is not pressed. These comment edits change no logic. The botonPresionado field, the PointerDown and PointerUp triggers, and IsCursorEnPrimera all stay the same.

Nothing new needs testing because behavior does not change. The check is that the suite still builds and discovers the same number of facts in ReproduccionTests, that each one passes as before, and that the runner now lists them under plain descriptive names with no leftover J-codes. A search for the pattern J followed by digits and an underscore across the test classes should come back empty once every class has been handled.